The orchestrator worker test checks only the aggregate counts in the processing summary: total processed, total with cancelled status, and total cancelled updated. It never checks the per-document detail. Extend the test so it also confirms that each uploaded CFDI shows up in the summary with the correct load result, and that the cancelled CFDI shows as updated. This should catch regressions in the per-document reporting.

The test already processes two CFDIs, A1 and B2, where B2 carries a cancelled status. It asserts that `totalProcesados` is 2, `totalConEstadoCancelado` is 1 and `totalCanceladosActualizados` is 1. After that it deletes the download request and checks that the status comes back as 400. Those counts would still pass if the `documentsInfo` array in the same JSON summary listed the wrong documents or held the wrong result strings. So the per-document detail that consumers probably read is left unpinned.

I'll add assertions against `counts["documentsInfo"]` before the cleanup calls. I'll use `Single` keyed on `Uuid` rather than fixed array positions, so the test doesn't depend on the order of entries, and it still fails if a UUID is missing or duplicated. A1 should have `ResultadoCarga` equal to "Cargado". B2 should be "Cargado" as well, and its `ResultadoCancelado` should be "Actualizado". This matches the field names and literals the summary probably emits, which I still need to confirm in the worker. No production code changes.